The medical-supplies grab task panel misbehaves, mostly when a gamepad is connected. The supply layout pass can end up in the wrong arrangement or never settle. When the gamepad cursor is not over any supply, the station trigger switches to its "collected" look even though nothing was picked up. The routine that picks a remaining supply to hand back can also fail outright if the cursor sits over empty space. The panel should lay supplies out correctly, show the collected trigger only after a supply has actually been taken, and never break because the cursor is over nothing.

I see three separate faults. The spacing loop compares the vertical gap between neighbouring supply rects against heightOffset and moves the later rect down while the gap is below it. The body's own comment says "Move down", and moving down should shrink the gap. With the current comparison each step probably pushes the gap further past the limit, so the loop either never exits or pushes rects too far. The test has to be the one that moving down actually satisfies: keep going while the gap is greater than heightOffset. I still need to confirm the sign of heightOffset and the direction of the step so this really terminates.

In the gamepad branch where the cursor is not over a supply, the code assumes a supply must already be collected. It unconditionally sets the TaskProgressTrans sprite on the station's trigger and recomputes collectedSupply. That assumption fails when nothing was picked up. Rather than rethink the whole branch, I'll guard that block on collectedSupply > -1. Then the trigger changes only when something is really held, and the idle case leaves the trigger and collectedSupply as they are.

The search for an uncollected "Supply" sprite indexes supplies directly with the result of CheckButtonPosition, and its comment says the cursor must be over a supply. When it isn't, the index is probably -1 and the lookup throws. I'll compute the hovered index once, using -1 when no gamepad is connected. Then I return the candidate if nothing is hovered or the hovered supply differs from it. That keeps the mouse path the same and also covers the empty-cursor case.

Tests should check that the spacing loop ends with every gap within heightOffset. They should also check that the trigger sprite stays untouched with no supply collected, and that the search returns a supply without throwing when the cursor is over nothing.